On iOS the StoreKit provider always returns an empty string from GetInappPrice, with an empty currency symbol, even after the store has sent its product list. Store screens therefore cannot show a price for any in-app item. GetInappPrice should return the price the store reports for a product key. When the formatted price is requested it should return that instead, and it should also give back the currency symbol. For unknown keys, or before any products have arrived, it should keep returning empty strings.

At present StoreKitManager.productListReceivedEvent is wired straight to OnInitInappsSuccessfull. The product list the store sends is used only as an "init done" signal and is then thrown away. GetInappPrice sets priceSymbol to empty and returns an empty string every time, so there is nothing it could read from. The fix is to keep the list. I'll subscribe a new ProductListReceived handler instead of OnInitInappsSuccessfull. It builds a dictionary keyed the same way as the rest of the provider: by our inapp key, not by the store's product identifier. It maps each productIdentifier through TryGetInappKey, so the key callers pass in is the key they look up. Then it calls OnInitInappsSuccessfull, so init notification still happens as before.

Products whose identifier has no mapped key are skipped, because no caller could ask for them anyway. I rebuild the dictionary on each event, so a later list replaces an earlier one. GetInappPrice returns empty for both the symbol and the price while the dictionary is null or lacks the key. That covers a call made before the list arrives. Otherwise it sets priceSymbol from currencySymbol and returns formattedPrice or price depending on getFormattedPrice. I'm also bracing the single-statement if/else in PurchaseSuccessfull while I'm there, with no change in behaviour.

The StoreKit test should fire productListReceived with a product for the mapped identifier. It should then assert that the raw price comes back for false and the formatted price plus symbol for true, looked up by the inapp key. The existing test name should grow to cover pricing. Whatever reads the price in the UI probably needs a look to confirm it handles the empty-string case.